The names around the target flight path calculation in EelooRunController are misleading. The public constant for the steepest dive is called MinOffVerticalDeg, although it holds a maximum dive angle below level. The local that holds the signed flight path angle is called "magnitude". In the takeoff code, the height error is stored in a variable named "cruise", with a comment apologising for the name. Rename them so each name says what the value is.

The public constant MinOffVerticalDeg in EelooRunController is set to EelooConstants.MaxDiveDeg. Its doc comment calls it the steepest dive below level. In FlightPathFor it is negated to form the lower clamp, and EelooConstants.MaxClimbDeg is the upper clamp. "Min off vertical" suggests an angle measured from vertical, which is wrong. MaxDiveDeg matches the constant it copies and the comment. The local "magnitude" in FlightPathFor is the signed Asin result in degrees, and it can be negative, so angleDeg fits better. The takeoff controller has its own comment admitting that "cruise" is really desiredAsl minus altitudeAsl. It should be renamed heightError to match the heightErrorM parameter of FlightPathFor. The alternative is to keep the old names and add more comments, but the existing comment shows that approach already failed.

Behaviour must not change. The clamp stays at -MaxDiveDeg below and MaxClimbDeg above. The capture check still compares the absolute height error against CruiseCaptureM. The FlightPathFor summary mentions the constant by name, so that comment needs updating too. Because the constant is public, I need to grep the project for any other use of MinOffVerticalDeg, such as tests or other controllers, and rename those as well. A test should confirm that a large descent, for example 1000 m at 300 m/s, still returns exactly -MaxDiveDeg. It should also confirm that a large climb returns MaxClimbDeg.